The window's openthreads list is changed by many worker threads with no coordination. Program-launch threads, OSD timers, scroll threads and animation threads all add or remove themselves from it at the same time. That can corrupt the list or throw. Every update to this shared list should be serialized.

Today the launcher component starts `run` on a new thread and adds it to `mf.openthreads`. When `run` finishes, it removes `Thread.CurrentThread` from `this.Parent.Window.openthreads`, whether or not `Process.Start` succeeded. Other components change the same list from their own threads: OSD timeouts, the auto-scroll thread, and the go-to/goToInit animations. None of these calls is synchronized. If the list is an ordinary non-thread-safe collection, which seems probable, concurrent Add and Remove calls can corrupt it or raise exceptions.

The smallest consistent fix is to lock on the list object itself around every Add and Remove, in this file and at each call site in the other components. Locking on the list rather than a separate lock object means I don't have to add a field to the window. Any place that enumerates or clears `openthreads`, probably at shutdown, still needs a look so it takes the same lock. A stress test should start many launch and OSD threads at once and check that the list ends empty without throwing.